The alliance activity list (LianMengDongTaiUI) shows rows out of order once there are ten or more entries. The grid sorts rows by name as text, so row 10 and up land between rows 1 and 2. Rows should always appear in their original index order, whatever the count, so the feed reads chronologically as intended.

Each row from the pool gets its index appended to its name, so names stay unique and the click handler can still match rows by name prefix. The grid is then set to sorted and repositioned. Sorted mode orders children by name as a string, so plain decimal suffixes break once the count reaches ten: "10" sorts before "2". The existing comment already admits this.

I'll zero-pad the suffix to the digit width of _gengao.Count. With fewer than ten rows the width is one and names are unchanged. With ten to ninety-nine rows every suffix is two digits, so string order matches numeric order. Padding keeps the prefix matching intact. Turning sorting off is the obvious alternative, but the layout may depend on it and pooled objects may not come back in order, so I keep sorting. A test should build eleven entries and check that the rows run 0 through 10 in order. It should also check that the click handler still finds each row, and update the comment to match.